The function-info registry in the FunctionTree namespace no longer lines up with the descriptor and segmentation types it instantiates. The none-evaluate info has moved into the EvaluateTree area. The depth descriptor still sits in a stray top-level RealTime namespace and has to be reached with global::. The registry should name every info type by its proper Jallavia.Breeze.Api path, so the project builds and all functions stay registered.

The registry fills a span one entry at a time, creating each descriptor's or segmentation's info object by its fully qualified name. Two entries point at the wrong place. The first creates NoneEvaluate.NoneEvaluateInfo under Entry.Tree.AnalysisTree, but that class now belongs under Entry.Tree.EvaluateTree.impl. The second creates DepthDescriptorInfo through global::RealTime.Segmentation.Spatial, and a comment explains that global:: is needed because the type lives in a bare top-level RealTime namespace. Other files in this cleanup move types out of that stray namespace into Jallavia.Breeze.Api.RealTime; the merged detector is one example. I am assuming the depth descriptor moves the same way. Once it does, the global:: form stops resolving and the comment becomes wrong.

I will point both entries at the new fully qualified paths and delete the comment. I am not adding a using directive: every other entry here is fully qualified, and these nested info names could collide. The span length and the order of entries stay the same, so the slot indexes do not shift. Other files rename their nested IProducer, Info and ei classes to <Type>Info names. Registry entries for those, such as PcaQuantificationDescriptorInfo, still need a check that they match. A test should confirm that the registry builds with no empty slots and that both NoneEvaluateInfo and DepthDescriptorInfo are present and create their functions.